The nearest-faction search with a forward direction searches the wrong ring of distances. Its min and max arrive already in map units from GetNearestFactionPosition, but they get converted from world length again. The search band should match the distances the caller asked for.

Right now getNearestFactionPositionWithForward takes its min and max and runs them through mMarkMgr.WorldLength2MapLength. It floors the min and ceils the max to get mapMinDistance and mapMaxDistance. The doc comment already says these values are map distances by the time they come from GetNearestFactionPosition. So the conversion is applied twice, and the ring being searched is scaled by whatever factor WorldLength2MapLength uses. That factor is probably well off from what the caller meant, and it can even collapse the band to nothing.

The fix is to use min and max directly as map distances. They are already ints, so the floor and ceiling rounding has no job left and goes away. The other option would be to change the callers to pass world lengths, but the comment and the int types both point to map units as the contract.

Other callers of this protected method still need a look, to be sure none of them passes world lengths. The comment gets cut down so it no longer describes the double conversion. A test should check that a given min and max reach the search unchanged as mapMinDistance and mapMaxDistance.